When loading this form fails partway through, after the form has been frozen for the bulk update, the exception is rethrown but the form stays frozen. The user is left with a form that no longer repaints or responds visually. A failed load should still unfreeze the form, so the UI remains usable and the original error is still reported.

CALLAZA_m_LoadForm switches the toolbar icons, selects the form, and calls Freeze(true) on CALLAZA_p_SboForm. It then clears and fills the CALLAZA_MUCT matrix, auto-resizes columns, and only at the end calls Freeze(false), Update and CALLAZA_m_ModeOk. The catch block just rethrows. So any exception between the freeze and the unfreeze leaves the form frozen. A finally block is the obvious shape, but it would also run Freeze(false) on the success path, where it has already been done, and when the failure happens before Freeze(true) was ever reached. So I want a local flag, callaza_l_bFrozen. It is set to true right after freezing and back to false right after the normal unfreeze. The catch unfreezes only when the flag is still set.

The recovery Freeze(false) sits in its own try with an empty catch. That way a second failure while unfreezing cannot replace the original exception, and the existing throw ex stays as it is. A test should force an exception during the matrix fill, then check that the form ends up unfrozen and that the original exception still reaches the caller. It should also confirm that a load failing before the freeze never calls Freeze(false).